The test comments in the field tests, and in other test files such as the progress tests, are tagged with job numbers like "Job 15" or "Job 23". The class summary lists "jobs 15-19, 23" too. Nobody reading the tests can tell what these numbers point to, and they will only go stale as work is regrouped. I want the comments to describe just the behaviour each test pins down, with the job references gone everywhere. The descriptions stay as they are, opening with a capital letter. Test names and test code must not change.

In this file the class header reads "The battlefield: grid, waves, walking monsters, placing, composing and removing towers (jobs 15-19, 23)." Each test comment then opens with a "Job N:" prefix: 15 for the grid cells tagged Land and Cell, 16 for spawning waves and the next-wave button, 17 for monsters walking map 2's path and costing hp, 18 for placing a base tower, 19 for composing three gems, and 23 for the Remove tool. The text after each prefix already says what the test checks. The number adds only a pointer to some outside plan that the code never refers to.

These tags are bookkeeping, not documentation. They tie the tests to a numbering that a reader of the project cannot look up, and they mislead as soon as the work is renumbered or split. The fix is to take out "(jobs 15-19, 23)" from the header and the "Job N:" prefix from each comment. Where a description then starts a sentence, its first letter needs a capital: "A round's monsters", "Monsters follow", "The tower icon", "Three gems", "The Remove tool". The grid comment now opens with "25 x 15 cells", which stays as it is. Every continuation line stays word for word.

I considered keeping the numbers in a different form, for example as a trait attribute on each Fact, or replacing them with a link. But the request is to drop the references, not to move them. Attributes would also touch test metadata and could change how the tests are filtered. So this is a comment-only edit. Method names such as MapDrawsTheGridTaggedFromItsDataFile, the assertions and the helper methods Level and Variable all stay exactly as they are.

The same cleanup has to happen in the progress tests. There, "Job 7:" precedes the achievement-row comment and "Job 27:" precedes the play-counter comment, and both get the same treatment with a capitalised first word. Other test files probably carry the same prefixes. I will search the test sources for "Job " and "jobs " so none are left behind. I must make sure I only touch comments, because a string literal or identifier that happens to contain "Job" must not change. Multi-line comments need care: only the first line carries the prefix, and the wrapped second line must keep reading naturally after the capitalised start.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and every test passes as before. Running the whole suite after the edit confirms that nothing but comments moved. A final search for "Job" in the test folder should return no hits in comments.